A subgroup restricted to certain user IDs can wrongly be shown to someone whose ID is the tail end of a listed ID. For example, user "NN" sees a subgroup meant only for "ANN". Only exact ID matches, ignoring case, should grant visibility.

Right now, when bIsRestrictedByUserID is true, I check whether strUserIDs contains the upper-cased mstrUserID followed by "+". The trailing "+" stops an ID from matching as the front of a longer one. Nothing anchors the start, though, so "NN+" is found inside "ANN+BOB+" and bCantSeeSubgroup stays false. The existing comment even presents the anchoring as complete, so it has to be corrected too.

The fix is to anchor both ends. I wrap the searched ID in "+" on each side and put a "+" in front of the list. That way the first entry also has a delimiter before it, and I don't need a separate starts-with check. I'd rather not split the string, because this keeps the one-line Contains style and the ToUpper handling as they are. I'm assuming strUserIDs is already upper-cased and ends in "+", as the comment says, but that is worth a look where it is built. Tests should cover these cases:
- The first ID, a middle ID, and the last ID each match.
- A suffix ("NN") does not match, and a prefix ("AN") does not match.
- A lower-case user ID still matches.